Several forms in the migratory-status change area (Inm) keep the procedure being worked on in a field called `tramiteInmPruebita`. The name does not say what the field holds, so anyone reading the save handlers, the requirements and routing-sheet buttons, or the tab-switching code has to work out that it is the currently loaded procedure. Please give this field a clear name that says it is the current procedure, and use that name consistently in every form that has it. Behaviour must stay exactly the same: saving, loading quality data, linking organizations, and the tab and payment screens should all work as they do now.

In this form, `tramiteInmPruebita` is the single reference to the `TramiteInm` the screen is working on. The two save paths read its `NumeroTramite` into the `CambioCalMig` they build. After saving, it is passed to `CargarDatosCalidad`. When both entity fields are filled, its `NumeroTramite` and `IdPersona` go to `TramiteInmAsociarOrganizacion` and `ExtranjeroActualizarOrganizacion`. It also feeds `FrmRequisito`, `FrmHojaRuta`, and the three tab cases that call `CargarEtapas`, `CargarPagos` and `RRECargarPagos`, and its `EstadoActual` decides whether the sub-controls go read-only. So it plays the role of "the current procedure", but its name does not say so.

Nothing is functionally broken. The problem is readability. The name tells a reader nothing about the field's role, and that field is central to almost every handler. `tramiteInmActual` fits the form's existing naming, which already uses `m_etapaActual` and `Globales.UsuarioActual` for "the current X". So I am renaming the field and leaving the logic alone.

I am choosing a plain rename over other options the code might suggest. One option is to wrap the field in a property. Another is to pull the `NumeroTramite` reads into a local. Either would change structure in a change that should carry no risk. Some reads happen after `ActualizarTramite()`, which probably refreshes the field, and the routing-sheet handler reassigns it with the result of `TramiteInmLeer`. A local copy could then hold a stale reference. Renaming every use keeps each read and write exactly where it is today.

For edge cases, the null guards stay in the requirements, routing-sheet and tab handlers, and they check the renamed field. The reassignment in the routing-sheet handler must rename both the target and the argument so the re-read still replaces the cached copy. `Int32.Parse` on the entity code and the unboxing `(int)ctlCodCalmigNueva.Tag` cast behave as before. I am not touching them. The switch on `TabCCM.SelectedTab.Name` and the `m_CCM.RegularResidencia` branch keep their order, including the `ActualizarTramite()` and `CargarEtapas` calls after `RRECargarPagos`.

This form's field declaration must change as well. It probably sits elsewhere in the class, perhaps in a partial or designer part, and it still needs a look. Several other forms in the same namespace use the same field name. Their declarations, save paths, `CargarDatosCalidad` calls, organization linking, routing sheet, and the `EstadoActual == "P"` check with `userEtapas1.EtapaActual` all need the same rename so the naming stays consistent. The in-memory `IdOrganizacion` assignment in the entity lookup also needs it. The compiler will catch any missed field reference. I still want a project-wide text search for the old name, in case it appears in string literals, comments, or anything bound by name rather than by symbol, which I will check rather than assume.

Since behaviour should not change, the checks are a clean build and no remaining occurrences of the old name. After that, a manual or automated pass should confirm a few things. Saving a new and an existing status change still stores the right `NumeroTramite`. Associating an organization still links the procedure and the foreigner. Opening the requirements and routing-sheet forms still works, including the refresh of the procedure. Switching tabs still loads stages and payments, and still sets read-only mode for states other than "P".